In the language selection screen, when the number of languages is not a multiple of four, the client area is sized to a fractional number of rows. The last partial row of flags gets cut short or overlaps. The area should always be tall enough to hold every row in full.

Right now LanguageSelectionGUI sets the client area's height to the cell size times LanguageRepresentationList.Count / 4.0f. The cell size is a quarter of the width. With 8 languages that gives exactly two rows, but with 9 it gives 2.25 rows. The GridLayoutGroup still places the ninth cell in a full third row, so that row only partly fits. The fix is to round the row count up with Mathf.Ceil, so any partial row counts as a whole one. I'll also update the comment, which currently says a partial row gets a fractional height.

I could switch to integer division plus a remainder check, but Ceil on the float quotient already gives the right count. Edge cases: a count that is an exact multiple of four is unchanged, and a count of zero still yields zero height. A test should check that 5 languages at width 400 give a height of 200, and that 8 still give 200.